Room tagging produces the wrong kind of annotation. Both create_room_tag and the shared category tagger used by tag_rooms place rooms' tags as generic independent tags. They do not produce real room tags. Tagging a room should yield an element in the "Room Tags" category, placed at the room's plan centre, so that it behaves like a native Revit room tag. Tagging every other category should keep working as it does now.

Right now create_room_tag looks up the room and calls IndependentTag.Create with a Reference to it, TM_ADDBY_CATEGORY, a horizontal orientation and an XYZ at (x, y, 0). The shared TagByCategoryAsync loop does the same for every element, using its bounding-box centre. For rooms that is the wrong API. Rooms are spatial elements, and Revit tags them through the document creation factory as RoomTag, not IndependentTag. So the output probably lands in the wrong category, or fails outright for rooms.

I'll use doc.Create.NewRoomTag with a LinkElementId built from the room's id, a UV built from the plan coordinates, and the view id. That needs the Autodesk.Revit.DB.Architecture using. In create_room_tag the swap is direct. In the shared tagger I don't want a separate room path, because the skip for elements without a bounding box and the collection of tagged ids stay the same. So I'll branch on `element is Room`, drop the Z of the centre for the UV, and type the result as Element so both branches fit. IndependentTag stays for all other categories.

The same logic exists in a second copy of RevitAnnotateTools, and it needs the matching edit. I'll also update its doc comment. For tests, tag_rooms should assert that the tag's category is "Room Tags" and that the tag's centre matches the room's X and Y centre. Because a room tag no longer sits at the room's mid-height, the test should expect the Z to come from the room's bounding box. The test should also confirm that an unknown room id still gives an AffectedCount of 0.